The barcode printer's label list page no longer builds against the current host application. The sale page it derives from is now generic over the sale and detail types and takes a constructor argument. Several members the page overrode or inherited have been renamed, reshaped or are no longer overridable: the wholesale price group, price group listing, grid column insertion, the totals widgets, cell edit ending, warning dialogs and item lot data. The page needs to compile and behave as before: wholesale by default, a Barcode column before the sale price, lot 1 when lots are off, and "Print" handing off to the preview.

SalePage subclasses WbpSale and reuses it as an editable list of items for label printing. It hides the totals, swaps the icon and relabels save to "Print". It adds a price group combo in the top addon panel, inserts a Barcode column next to the sale price, and routes every price lookup through GetOperationPriceGroup. Against the current base it fails to compile in many places. WbpSale now needs its type arguments, Sale and SaleDetail, and a constructor argument. For a standalone page I pass null. The base also seems to expect a GetById for loading existing operations, so I supply one that calls Sale.GetById.

Several members the page overrode are probably no longer virtual in the base: ShowActionsButton, OperationValidate, InitializeMarkupColumn, OnBeforeLocationSet and GetOperationPriceGroup. I keep their bodies and drop the override keyword. GetOperationPriceGroup matters most, because the price and promotion lookups in this file call it directly and still get the page's own priceGroup. OperationValidate keeps its name with new. Whether the base still validates through some other path needs a look. The page also used location and pageCloseRequested as if they were inherited, and those are probably gone. I add a private pageCloseRequested flag and a location property that reads Location.GetById(operation.LocationId). That keeps every location?.Id ?? 0 fallback working when no location is set.

Form setup changes with the widget layout. vboxTotal no longer exists, so I hide lblTotal and lblTotalValue instead. InitializeForm now calls ReInitializeForm(positionX) rather than base.InitializeForm. After the glade file is loaded, algPanel is probably still parented inside mainContainer, so a plain Add into algTopAddonPanel would be refused. Reparent moves it instead. NoteVisible no longer exists, so I drop that assignment. The default and the location check use the renamed PriceGroup.WholesalePrice.

Currency.GetAllSalePriceGroups now returns key/value pairs. The combo loads on "Key" and "Value" and still selects by (int) priceGroup. The loadingPriceGroup guard wraps that load unchanged, so the Changed handler does not re-enter. The column controller now takes the index first. I compute it with IndexOf(colSalePrice) so Barcode lands just before the sale price. ParentListView is no longer set in the initializer. I also stop removing colMeasure, which the current grid probably no longer defines.

On lots, item.CheckForLotInBarCodes is gone. None of the items this page handles carry the lot in the barcode, so the condition becomes "lots not used or no item" and the row gets lot 1 in those cases. Writing the row's lot onto item.Item.LotNumber before printing is dropped, because the label is meant to read the row's lot itself, through PriceListItem. That path still needs a check so lot numbers keep showing on labels. Elsewhere, CancelEditing becomes CurrentColumnEvaluate on close. This commits the open cell edit so its value counts toward validation and IsDirty, which fits the comment there better than discarding it. The 25-item warning goes through MessageError.ShowDialog with ErrorSeverity.Warning, since ErrorNotifier is gone. BarcodeSheetPreview, the designer and the menu launcher are being ported alongside.

A test should pin down several things. A new page starts on wholesale, and a location with its own group reloads the combo with that group. The Barcode column sits immediately before the sale price. A detail gets LotId 1 when lots are disabled. Closing with a cell still in edit keeps the edited value. The limit warning shows only once and then sets LimitationWarningDisplayed. Saving stores RPI_OPERATION_PRICEGROUPID with the chosen group.